When the same enemy is hit several times before the next health report goes out, each hit can end up as its own entry in the queue. The report should carry one row per enemy, holding that enemy's latest health, so receivers do not get stale or duplicate values.

In OwnHits, the code that settles a hit knows the receiver's new health, but there is no single place that queues that health into the Changed list for the next report. I want one private helper that does this. It scans Changed for a row whose Receiver matches receiver.Pointer. If it finds one, it overwrites that row's Health with the new value and writes the row back. Rows are probably a struct, so changing a copy alone would not stick. I compare by pointer because wrappers for the same native enemy are not the same object.

A new row is built only when no match exists. It is added only if Handle resolves the enemy's network handle. An enemy with no handle is skipped quietly, since a row it cannot name would be no use to the receiver. The scan is linear, which is fine because a report holds only a few enemies. Call sites in the hit paths still need to route through the helper. Tests should check two things. First, two hits on one enemy leave a single row holding the last health. Second, an enemy that Handle cannot resolve adds no row.